Deleting a recurring transaction from the recurring transactions list should remove the schedule, the action that creates a transaction from a template, and the template itself, but only when no other schedule still uses that template. The currency list screen and the find transactions screen also need to be loadable through the application services. The currency screen must list the stored currencies and save a newly added one. The find screen must get its lookups. These flows have no coverage in the application services tests today, so breakage would go unnoticed. Each needs a test against a test company file.

The application services tests open a company file with TestCompanyFile.Open, seed entities with file.Stored, and resolve services with file.Service. The existing tests cover things like cash receipts. Nothing yet exercises the recurring transactions list delete or the currency and find-transactions screens. The delete path also needs its logic settled. DeleteByScheduleId takes a schedule id, a ScheduleType and a TemplateType. From those it has to find the schedule's create-from-template action, delete it, and then decide whether the template can go.

I plan to put the shared steps in a partial of RecurringTransactionsListService. DeleteAction resolves the action service through CompanyFile.Application.CreateService, reads the action by id, deletes it, and returns it so the caller can read its TemplateId. CheckAndDeleteTemplate takes a templateUsed predicate and deletes the template only when that returns false. Generic helpers over TAction/TService and TTemplate/TService are better than repeating the same fetch-and-delete per template kind. The predicate keeps the "is this still in use" rule with the caller, which probably checks schedule summaries, rather than hard-coding it in the helper. For the screens, I need container interfaces. ICurrencyListContainer carries the local currency name and code and a CurrencyList. IFindTransactionsContainer is currently an empty IObjectContainer. Each also needs a matching service interface over IObjectContainerBusinessService, and concrete implementations and registration that still need a look.

The edge cases matter most for the template. It must survive when a schedule summary still points at it, and it must go when nothing else refers to it. A schedule type the service does not handle should fail loudly with NotSupportedException, not silently skip. Periodic and sub-periodic schedules should both work.

The tests should pin down each of these. For a periodic schedule with an unshared transfer-money template, the schedule, the action and the template all end up empty. For a sub-periodic schedule whose template a schedule summary still references, the action is gone but the template list is exactly that template, and an unknown schedule type like (ScheduleType)9 throws. For currencies, the container lists exactly the stored euro, ProcessContainer returns true after adding a new currency, and reloading gives two. For find transactions, GetCompositeObject returns a FindTransactionsContainer as its ObjectContainer.